The sound calls in the theme pick slot no longer build against the current SoundManager, so this reward slot (and similar call sites elsewhere) breaks compilation. The slot should compile again and behave exactly as before: a specialty reward plays "2D-Gacha-Crystal" and then "2D-Gacha-Special" at volume 0.5, and an artifact reward plays "2D-Gacha-Buble" at 0.6.

Right now `PlayUI` is called with named arguments, `sId:` and `volume:`, and the leading parameter is left to its default. Named arguments only compile while the callee keeps those exact parameter names. The same kind of failure shows up in other call sites such as `HideSideWidgets(isCurrentSlot:, isAutoFishing:)` and `ShowBackscreen(hideOnTouch:, clearByPanel:)`, so the parameter names the code expects probably no longer match what the managers declare. I could rename the arguments to whatever `PlayUI` calls them now, but that keeps this code tied to names that have already changed once. Passing the values by position avoids the problem, so I will pass an explicit leading 0 and then the sound id and the volume.

Before doing that, I still need to check what `PlayUI`'s first parameter means and confirm that 0 is the value the old default supplied. Otherwise the channel or priority would change without anyone noticing. Nothing else in the slot changes: the icon texture lookups, the null guards on `specialtyRef` and `artifactRef`, and the behaviour where a missing table row keeps the old icon. The other affected files need the same treatment, along with the casts and enum renames they require. A test should confirm that the project compiles, and that opening a specialty pick plays both sounds at 0.5 while opening an artifact pick plays its single sound at 0.6.